Push messages can carry a picture. If that picture can't be downloaded, the status-bar notification should still appear with its title and text, shown as a plain notification. Nothing should be lost or broken because the image is unavailable. Our device test should cover this case.

The device test signs in, sends a push payload through the "notify" command with a message and an extra_json carrying Title and OfferId, and checks that "notification: Castle deal — Two for one today" shows up. The payload has no image_url, so the path where NotificationViewModel and MainActivity try to fetch a picture for the notification is never exercised. A failed fetch there could throw or suppress the notification, and nothing would catch it.

Rather than write a separate test, I'll add an image_url to the payload that points at an unreachable local port. The fetch fails quickly and predictably, with no dependence on the network. The existing assertion on the title and text then pins the fallback: with no downloadable picture, the notification is still posted unchanged. I'll update the comment to say so. I still need to check how the app handles the download error, and that it doesn't block long enough to outlast WaitFor.